The report wizard's navigation and filter code refers to report modes, report types and wizard tabs by names that the shared criteria class does not define, such as Finish, Properties, Status, People and ExecutiveSummary. As a result the wizard no longer builds against that class. It should use the criteria class's own e-prefixed names throughout, so there is one vocabulary for these values. Next, Previous and Finish must behave exactly as before, and so must the photo-tab skipping and the executive-summary and residential filters.

Today this part of frmReportWizard decides which tab comes next or before. It uses DetermineNextTab, DeterminePreviousTab, DetermineNextTabFromSet and the button-state logic. It also builds the property-classification and house-type queries based on the report mode. Every one of these decisions compares against members of eReportMode, eReportType and eReportTabs using names like eReportTabs.Finish, eReportTabs.Brochure, eReportMode.FeaturedProperty and eReportType.CoverPresentation. The enums in clsReportCriteria use a different, e-prefixed scheme: eReportTabs ends in ePrint, and eReportType runs eShort through eList. These references therefore do not resolve.

The cause is naming drift, not faulty logic. The criteria class is the single definition the other wizard files are being moved onto. Those files show SaveTab and the launch code switching to eTypeShortLong, eCommissions, eNotSet and ePhotos. This file has to follow, so I am mapping each old name onto its counterpart. Finish becomes ePrint, and Properties becomes eCriteriaPropType. Status, People and ReportType become eTransStatus, eSalespeople and eTypeShortLong. PropertyWithCommentsPhotos becomes eIndividualWithPhotos. Names that have no counterpart yet are being appended to the enums: Brochure, Presentations, ExecutiveSummary, Options and Performance for tabs, plus FeaturedProperty, ExecutiveSummary and the other modes, and FeaturedProperty and CoverPresentation for types.

The code offers a shortcut: I could add the old names back to the enums as duplicate members. That would leave two spellings for every value, and the drift would start again. One vocabulary that the compiler enforces is simpler. I am keeping every condition and branch otherwise as it stands, so this stays a pure rename. Any behavioural question in the navigation deserves its own change.

The real risk is in the numeric values, not the names. cmdNext_Click compares uiTabReportControl.SelectedTab.Index directly against eReportTabs.ePhotos. DetermineNextTabFromSet converts entries of arrTabs, split from TabSet, straight into eReportTabs. The launch code also does CType(12, eReportTabs). The tab members being appended sit after ePrint, so their values depend on where they land. I still need to check that each tab member's value matches its page position in uiTabReportControl, and that any stored TabSet strings still point at the intended tabs. The same applies to eReportType: eNotSet is 0, and the new members follow eList = 5. If reportType values are persisted anywhere, that needs a look. eReportMode's additions likewise follow eCalculator.

Other places also need to move together. These include the remaining references in SaveTab, the launcher's eReportNames and ePhotos references, and any other form or module that still uses the old names. A full build is the quickest way to find them. The comments that mention Photos, Finish or PropertyWithCommentsPhotos still describe the right tabs, so they can stay readable even where they use the old wording.

A test should pin down the navigation sequences rather than the names. On the commercial path, Next should walk through eTypeShortLong, eTransStatus, eSalespeople, ePresentations, eExecutiveSummary, eOptions and ePerformance to ePrint. With no transaction types checked, eSalespeople should be skipped in both directions. From eCriteriaPropType without a TabSet, the photo grid row count should choose between ePhotos and ePrint. From ePrint, Previous should reach ePhotos for eIndividualWithPhotos, and likewise for eCoverPresentation when photos exist. A TabSet-driven run should land on the same tab pages as before.